Our console control handler never tells Windows whether Ctrl+C, close or shutdown was actually handled. Subscribers should be able to report handling an event, and when nobody is listening the event should go on to the next handler as usual.

Right now `ControlEventHandler` returns void, and the private `Handler` just forwards the `ConsoleEvent` to `ControlEvent` subscribers. Without subscribers it does nothing. `Handler` is probably registered as a native console control routine, which expects a BOOL back. With a void signature, Windows gets no meaningful answer. So we can't say "handled" reliably, and we can't reliably pass the event on either. I want the return type to carry the answer all the way through. The delegate becomes bool, and `Handler` returns the subscribers' result. When `ControlEvent` is null it returns false, so the next handler in the chain runs.

One edge case: `ControlEvent` is a multicast delegate, so with several subscribers only the last one's return value counts. Changing the delegate type breaks every existing subscriber, so each one needs to return a value. Any P/Invoke declaration typed against this delegate probably needs a look as well. A test should check that `Handler` returns false with no subscribers and passes a subscriber's true or false through unchanged.